Several view test classes each carry their own private copy of the same helper. The helper takes a controller from the test site's provider and gives it a ControllerContext built on the site's current HttpContext, so that tests can post to actions that return data or redirects instead of views. The copies are identical apart from their doc comments. Some are instance methods and some are static methods that take the site as a parameter. Tests should get such a controller from the test site itself in one consistent way, so a fix or change to the setup happens in one place.

Today AmViewsTests has a Controller<T>() method on its AmSite fixture. It calls Site.Get<T>() and then assigns a new ControllerContext wrapping an ActionContext made from Site.HttpContext, an empty RouteData and a bare ControllerActionDescriptor. MyAssetViewsTests has the same method. TicketTemplateViewsTests, AddinOvertimeFeedbackConsentViewsTests and TicketLookupsTests each have a static variant that takes a ViewRendering. Every copy pulls in the Mvc.Controllers and Routing usings only for this purpose. The bodies are duplicates, and any future change to how the context is built would have to be made in every copy.

The site type (ViewRendering, reached as am.Site in this file) already owns the provider and the HttpContext. So I'll put a single Controller<T>() on it and delete the local copies. Callers then write am.Site.Controller<ObjectController>() or site.Controller<TicketController>(). A shared static helper class would also work. But the site is what every copy depends on, and call sites already use site.Get and site.Scalar, so an instance method there reads most naturally. The new method has to keep the same behaviour exactly: the same HttpContext, an empty RouteData and an empty descriptor. That matters because tests such as the feedback one set Request.Form on site.HttpContext before calling the action and rely on the controller seeing it.

In this file, EditPropertyValue and RemoveAsync switch to going through am.Site, and the two now-unused usings go away. Any other test files with the same helper should probably be checked and converted too. No new test is needed. The existing ones, which assert on JsonResult values and database state, already cover the behaviour and should pass unchanged.